The game's test host switches in-app purchasing off on CSIAPManager, and the economy and store tests then bind the billing service by hand through a helper before opening the top-up screen. So the tests do not run the game as it ships: the purchase service is set up by test code, not by the game's own start-up. I want the host to keep the shipped purchasing setting, the tests to do only what a player's progress would, and the top-up screen to be checked for showing exactly the products that are not hidden.

Today Program adds CSIAPManager and sets m_IsUseIAP to false. To make up for that, OfflineGame.TopUpOn calls GoogleIAB.init with an empty string and ends the BattleAI tutorial. Its own comment says CSIAPManager.Start does this binding when top-up is on. The purchase tests in this file, offline and online, and the store test pass TopUpOn as the login step. So they never exercise the game's own binding, and they could pass even if Start stopped binding the service.

I will stop overriding m_IsUseIAP in Program so CSIAPManager keeps its default and, I expect, binds billing in Start as the shipped game does. That makes the hand-made init redundant, so I will delete TopUpOn. Each caller will pass a lambda that only ends the BattleAI tutorial, which the top bar's buttons still need. I prefer this to keeping a slimmer helper, because the one remaining step is short and is clearer inline with a comment. I still need to check that no other caller of TopUpOn exists before I delete it.

Because the screen now fills from the real setup, the offline test should pin down its contents. It gets the active CSInterfaceIAPItem children and asserts their count equals the number of products from GetAllIAPData whose m_IsHide is false. It then clicks the first of those items, so the "purchase ends unpaid" check still holds: diamonds stay unchanged and the PurchaseFailed message appears. The count uses Count with a predicate, so the file probably needs System.Linq in scope.